In the offer and prerequisite timer code, some local variable names say the opposite of what they hold. A span that measures the time left until an offer ends is called `start`, and a seconds count is called `currentTime`. The names should match the meaning so the timer logic is easier to read and less likely to be misused. Behaviour must not change.

In VOffer, two branches work out the time left on an offer and pass it to StartTimer. One branch parses the end time from prereqEnd when that end time is still later than serverTime. The other adds the offer duration to a stored counter time. Both subtract SPlayfab.GetServerUtcTime() from the end time and store the result in a TimeSpan named `start`. That value is the remaining duration, not a starting point, so anyone reading StartTimer(start) could think it takes a start time. In MPrereq.CheckTimer, `currentTime` holds the Int field that becomes the seconds of a TimeSpan. It is a duration, not a clock value. I'll rename these to `remaining` and `seconds`.

This is only a rename of locals. I won't touch the arithmetic, the ParseExact format, or the endTime > serverTime check. I'm not adding helpers or changing StartTimer's signature. The variables are local, so nothing outside the methods can be affected. No new test is needed beyond the existing timer behaviour still passing.